Numeric fields (NumericUpDown) do not filter typed digits properly against their range. A field whose minimum is above zero, for example 100 to 512, must still let the user type any value in that range digit by digit. Today the filtering probably either misses the minimum entirely or rejects short prefixes like "1" that lie below it. What is wanted is simple: a field accepts a keystroke only if the text can still grow into a number within its range, and it rejects letters and anything past the maximum.

The current test builds a bare TextBox, attaches NumberTextBoxBehavior by hand with Minimum 0, Maximum 300, MaxLenght 3 and IsLeadingZeroAllow false, and checks that "a0429" becomes "42". That never exercises the real field. In the app, the behaviour is attached inside the NumericUpDown text box template. There, Minimum comes through a TemplateBinding on an object that sits outside the visual tree and has no templated parent of its own, so the minimum probably never arrives. The behaviour also needs a different rule. A number below the minimum has to be accepted while more digits can still bring it into the range.

I'm replacing that behaviour with NumberOnlyTextBoxBehavior, which has only Minimum and Maximum. Both are bound through "TemplatedParent" with the text box as Source. Its check widens the typed value into the low..high span that further digits could reach, and keeps going while low stays at or below Maximum. Length and leading-zero options go away because the range now covers them. The test therefore drops Avalonia.Xaml.Interactivity and the old Views.Controls namespace.

The test should drive a real NumericUpDown with Minimum 100, Maximum 512 and FormatString "0". It finds the inner TextBox with FindDescendantOfType, and this probably relies on the app theme being loaded in the test host. Typing "a6105 9" gives "105". "a" is not a digit. "6" can only become 6, 60–69, or 600 and up, so it never hits 100–512. "1" and "10" are below the minimum but can still grow into range. The fourth digit goes past 512. After clearing, "65132" gives "512": "5" and "51" are accepted, and "513" is rejected.